After the game loads a saved session, the coins-per-second label is not refreshed to match the restored rate. The loaded totals are correct in GameManager, but the player sees a stale figure in the HUD. The label should show the restored rate shortly after load. The save tests should check what the player actually sees, not only the internal values. They should also stop opening every scenario with an arbitrary short wait before acting.

In the save tests, the restore check compares GameManager.Instance.TotalCoins and CoinsSec with the values captured before Restart. Nothing checks UIManager.Instance.CoinsSecText, so a stale label goes unnoticed. Save has an UpdateUIWithDelay method that pushes TotalCoins and CoinsSec to the UI, but it probably is not called after the saved data is read. I will schedule it with Invoke one second after loading, at the end of the load branch. By then the restored minions and boosts have settled, so the displayed rate is the final one. This matches the "wait 1.1" the second test already uses before reading TotalCoinsText.

In the tests, I will add a "wait 1" after Restart and then assert that CoinsSecText equals Utilities.NiceFormatCPS(coinsSec, 2). That ties the label to the same formatting the UI uses, rather than hard-coding text for a computed rate. In the fixed-save scenario, I will assert the literal "9" next to the existing "1.23K" check. Separately, Host.Load now runs PlayerLoop for 0.1 seconds instead of one frame, so saved minions are already on the board when a test starts. The leading "wait 0.1" commands in these tests, and in ProgressTests and BoardTests, become redundant. I will drop them so each scenario starts with the player's first action. The coin assertions right after Restart stay before the one-second wait, because they check model state that must already be restored at that point.